Copying a company in CopiaAziendaForm fails when the source company has no legal representative or no occupational physician on record. The copy should still complete in that case and carry over whatever data does exist, skipping only the missing record. Today the copy breaks partway through, and the workers are never copied.

Right now the copy fetches the legal representative with RappresentanteLegale.DettaglioRappresentanteLegaleAzienda and the physician with Medico.DettaglioMedicoAzienda. It then goes straight into a With block that sets CodiceAzienda and escapes the quotes in EMail, NumeroTelefono and the other fields. After that it calls the matching insert. If a lookup returns Nothing, which is probably what happens when the company has no such record, the With block throws a null reference. The copy then stops before the workers are handled. I don't know what state dbCon is left in after that exception; I need to look at the surrounding transaction handling.

The fix is to wrap each With block and its insert in an If ... IsNot Nothing check. A missing record then means that step is skipped, not an error, and nothing is inserted for a record that doesn't exist. I don't want to insert an empty object, because that would create a blank representative or physician for the new company. Separately, a present record whose EMail or NumeroTelefono is Nothing would still fail on Replace. I should check whether the Dettaglio methods can return such fields.

Tests should cover four cases: no representative, no physician, both missing, and both present. Each case should check that the copy finishes, that the workers are copied, and that only the records that exist are inserted.